A Msg_TimeStamp built from a DateTime stores its date as YYYYMMDD and its time as minutes since midnight. GetDateTime reads a different layout, so a timestamp built and then read back gives the wrong result. It should round-trip, so that messages carry correct times.

Today the DateTime constructor packs m_lUTCDate as Year*10000 + Month*100 + Day and m_lUTCTime as Hour*60 + Minute. It also drops seconds. Its own doc comment admits that GetDateTime uses a different layout, so anything built here comes back wrong. GetDateTime expects DDMMYY for the date and HHMMSS for the time. I'm taking that as the format the wire data uses, so the constructor should match the reader. The fix does not go the other way, because changing the reader would break parsing of real incoming timestamps.

The new packing is Day*10000 + Month*100 + Year%100 and Hour*10000 + Minute*100 + Second. The offset stays 0. The two-digit year loses the century, so a round trip only holds if GetDateTime picks the same century. I still need to check how it rebuilds the year. Milliseconds are lost either way. I'll update the doc comment to give 2023-06-15 14:30:05 as 150623 and 143005. A test should check those exact values. It should also check a DateTime→constructor→GetDateTime round trip, including single-digit days and months and midnight.